In TutorialManager, the download-scene helper and the localized-text lookup both use meaningless local names: flag, text and text2. A reader cannot tell what the boolean controls or what the two strings hold without tracing every use. These locals should have names that say what they are. Behaviour, including the thrown exceptions and the gap-ends-list rule, must stay exactly the same.

In the scene-loading method, a boolean called flag is parsed from the first element of DestStringToTarget. When it is true, ScreenManager.FadeOut is called with context.LoadDownloadScene. So its real meaning is whether to fade out before loading, and I will rename it fadeOut. In the text lookup, text holds APIKey plus an underscore and is reused as the prefix of each numbered key, so keyPrefix fits it. text2 is the localized string fetched for one index, so line fits it. The surrounding comments already describe the behaviour: bool.Parse throws on anything except True or False, a null ArgMap is replaced with an empty dictionary, and the numbered lookup stops at the first empty result. Clearer names are enough here. I considered restructuring the code, but that would risk changing those documented edge cases.

These are locals only, so nothing outside the two methods needs to change. No signatures or fields move. Existing tests, if any, should still pass unchanged. They should keep pinning down that a parse of "true" takes the fade path, that non-boolean text throws, and that intro_1 and intro_2 without intro_3 give two entries while a missing _1 gives an empty array.